The photo cleanup reports wrong results. Scanning twice on the same instance inflates the selected total, because each scan adds to the last one. Two photos with the same file name in different device folders share one local backup, so one original is lost. A photo whose recompressed copy cannot be written back to the device still counts toward the saving. A cancelled run can end up reported as OK. When copying the media database falls back to a retry and that retry fails, the copy is still reported as succeeding. Cleanup should report accurately and keep every original.

The scan method clears `_pSelectFileList` but never resets `_lSelectedFileSize`. Each file added to `_pSelectFileList` adds `s.Length` to the running total, so a second scan on the same object adds its sizes on top of the first. Resetting the field next to the list clear at the start of the try block fixes this. It also means an early return on an empty `_pAllFiles` leaves the total at zero, not at the value from the last scan.

In the cleanup loop, each original is copied to `Path.Combine(this._szMyTempPath, szFileName)`, where `szFileName` is only `GetFileName(pInfo.BL)`. Photos named the same in different folders overwrite each other's backup. I want to keep the device path under the temp folder. Because `pInfo.BL` probably starts with a slash, and `Path.Combine` would treat that as rooted and drop the temp path, I trim leading '/' before combining. I also have to create the parent directory before `KGX.Z` writes there. A hash or counter suffix on the name would also avoid the clash, but mirroring the device folders keeps each backup easy to match to its photo. Whether anything reads these backups back by bare file name still needs a look.

The accounting is the other half of that loop. Today `lAllFileSize` grows as soon as the local copy succeeds, and the result of `KGX.I` (the write back) is kept in `pSeek` and never checked. So both the before and after totals include photos that were never replaced. I move the write into the condition, after the null and size checks on `bFileByte`. Then `lAllFileSize`, `lCleanupFileSize` and the progress callback only happen when the device actually holds the new bytes. This leaves the per-file flow as it was and just ties the counters to the real outcome.

For status, the final block sets `PRN.OK` whenever `vRet` is true, which overwrites the Cancel status set in the loop if the user cancelled after some files were done. Checking `!this._bCleanupCanceled` in that branch keeps Cancel, and the existing else branch already avoids writing Fail over it. In the database copy fallback, the retry result in `rbRetRetry` is thrown away. I assign it to `vRet` so a failed retry is reported. The WAL and SHM copies after it keep their current handling. The sibling implementations in the other platform classes need the same four fixes, and the callers that set the backup folder should stop ignoring a failure there, since without a backup path nothing should be recompressed.

Tests should cover these cases. Scanning twice gives the same selected size. Two same-named photos in different folders produce two distinct backups. A failed write-back adds nothing to either total. A cancel after partial progress leaves the Cancel status. A failed second database copy makes the method return false.